Some names in the data access block are vague. The character field holding the non-breaking space used to build the padding string is called `nbsp2`. In `Fill(string, CommandType, ArrayList)`, the copy of the incoming query is `str`, and the loop variable over split Oracle statements is `tmp`. None of these says what the value is, which slows down anyone reading the padding and error-reporting code. Rename them to describe their contents, following the prefix style used elsewhere in the class, with no change in behavior.

The class keeps a private char field set to '\u00A0'. The padding property getter uses it to build `sNBSP`, a string of non-breaking spaces with length `Convert.ToInt32(sPadStrLen)`. The field is named `nbsp2`, but it is a char, and nothing in the name shows that or explains the "2". Neighbouring fields such as `sPadstr` use type prefixes, so `cNBSP` fits the class and pairs clearly with the `sNBSP` string built from it.

In `Fill(string sqlQuery, CommandType CmdType, ArrayList param)`, `str` holds the original query text. In the catch block it is passed to `PrepareCommandTextForError` and appended to the exception message. The name `sGivenQuery` makes clear that the error reports the caller's full input, not an individual split statement. Inside the Oracle branch, the loop over `allquerys` feeds each non-blank piece back into `Fill(..., CommandType.Text)`, so `sStatement` is more accurate than `tmp`. I am keeping `sGivenQuery` as a separate copy rather than reusing `sqlQuery`. That keeps the original parameter untouched, so the error path still works on the value saved at method entry.

Every name involved is a private field or a method-local, so no other file needs updating. I still need to search the class for any other use of `nbsp2` or `str` in the same scope so the build does not break. Behavior must stay identical. A test should confirm that the padding getter still yields '\u00A0' characters of the configured length, and that a failing `Fill` still produces a "DAB.Fill->" message containing the prepared query text.